Asking the product service for raw-egg products "with defect" for a production system currently returns every active raw-egg product of that system, clean ones included. Callers expect only products that carry a defect, of any kind. Mixing in clean eggs gives wrong lists wherever defective eggs are handled separately, so the result should hold defective products only.

GetRawEggProductsWithDefectAsync is a default method on IProductService. It builds a filter with IsActive, the single EggProductionSystemId and the raw-egg ProductTypeId. It sets no EggDefectId, and that part is intended, because any defect should count. But nothing else in the filter asks for a defect to be present. So the name says one thing and the query does another, and even the doc comment only says the filter sets no EggDefectId. The fix that fits is a HasDefect = true flag on the filter, plus a clearer comment. Filling EggDefectId would tie the query to one defect code, which is wrong. Filtering in memory after the call would go around the filter the service already uses. I still need to check that the filter type has a HasDefect property and that the query layer turns it into a check that EggDefectId is not null.

The test seeds data, picks the first egg production system and the "dirty" defect, then saves two active lot-tracked raw eggs in that system: one with the defect and one with a null EggDefectId. It should assert that exactly one product comes back and that it is the dirty one. That pins both halves: defective products are included and clean ones are left out.